The nurses' assessment panel fails for both the out-patient EMR view and the ER view: the request errors out instead of showing anything. Both should show the patient's assessment for that doctor, hospital and entry date, or a clear "no assessment" message.

Today "EMR-NursesAssessment" builds a CareDeskBLL and writes the result of CareDeskBLL.EMR_NursesAssessment, which only throws NotImplementedException, so the request always fails. "ER-NursesAssessment" goes through a separate ER_NursesAssessment that takes an extra "ER" argument; whether that path renders anything still needs a look. The two views show the same assessment. The only real difference is which request keys carry the doctor and the hospital (DoCode/HoCode against SelDoCode/Mhcode).

So I will drop the BLL method, which takes nine loosely typed arguments, and route both cases to one page-level EMR_NursesAssessment(pt_no, doctor, opn_key, hospital). That keeps the HTML building next to the other EMR renderers in AjaxRequest. The BLL keeps only the data helpers the renderer needs, such as GetNurseProc. The entry date is no longer passed in, so the renderer probably has to read EntryDate from the request itself. Tests should call both request types and check the entry time, the nurse's name, the complaint, the notes, the mode of arrival, the pain rows and the triage name. They should also check that another day or another doctor gives the divNoData message.